When a capture is stopped and then quickly restarted, the old capture's background task can resolve the end promises that belong to the new capture, and it may also leave its own promises unresolved. Each capture should only settle the end promises that were registered while it was running. A restart must not cause the new capture's promises to be settled early, and it must not lose the old capture's promises.

Right now the capture task started in Task.Run reads the field captureEndPromises at three points. The first is when cancellation is observed and it snapshots the list under _lock. The other two are the fallback paths in the normal completion path and in the catch block. The comment before the fallback reads already notes that they read the current list, and a restart probably replaces it by assigning a new list to captureEndPromises. So if the old task reads the field after that happens, it sees the new capture's list and resolves promises that belong to the capture that is still running. Its own promises stay pending.

My fix is to capture the list reference in a local, endPromises, next to where the cancel token is captured and before the task is queued. All three reads then go through that local. The reads still take the lock, because more promises can be appended to that same list while the capture is running. A test should start a capture and register an end promise. Then it should restart before the first task finishes, and check that the first promise resolves and the second stays pending until the second capture ends.